The card skill system reads several things off a fighting card that the card logic class does not provide today. It needs the card's current action, its slot within its camp, which side it fights on, its skill ids, whether it is dead, and its fight attributes. Without them the skill code cannot build its message names or pick targets, and it does not compile. The card should answer these questions sensibly even when it is not in a conflict.

CardFightFSMEntityLogic already keeps cardFixInfo and exposes enemys from its conflict, but it has none of the members CardSkillSystem uses: actionParam, uiFightArrayPos, attackCamp, skillIdList, isDeath and attr. I want to add them as thin views over state the card already has, rather than as new fields that would drift out of sync. actionParam is the exception. It is genuinely new state describing what the card is doing, so I make it a plain field defaulting to EndEnum.ActionParam.Idle.

The rest I derive. uiFightArrayPos asks MyConflict for GetIndexByCamp(this) and returns 0 when there is no conflict. attackCamp returns Att outside a conflict. It also returns Att when the conflict has no attacker yet, when this card is the attacker, or when IsFriend(this, attacker) holds. Otherwise it returns Def. skillIdList reads baseCardEntityData.GetSkillIdList() and falls back to an empty list, so a card with no data or no skills never hands back null. isDeath just calls IsFightHealthZero(). attr returns a fresh FightAttr wrapping this card, which reads health percent lazily and map id when it is built.

Edge cases to pin down in tests are the null-conflict and null-attacker paths, and a card with no entity data. I also want to check that uiFightArrayPos is 0 outside a conflict. One thing is unclear: 0 may also be a real slot index, so callers may not be able to tell "no conflict" from "slot 0". That needs a look where CardSkillSystem uses it. The supporting types (EndEnum, FightAttr, the battle field layout) have to exist alongside this change.